The getters on the notification type class, and on the related MIB classes in zenvatix.snmp.mibs, each copy a field into a throwaway local such as tempString or tempArrayList and then return that local. This adds noise without changing behaviour and makes the accessors harder to scan. I'd like them cleaned up to return the field directly, with identical results and no change to public signatures, so the MIB classes read consistently.

Right now getName, getObjects, getStatus, getDescription, getReference, getOIDString and getNumberedOIDString on the notification type each assign a field to a local and return the local. The local gives nothing: a reference copy of a string or Vector followed by a return is the same as returning the field. That matters most for getObjects, which already hands out the live Vector, as its comment says. Returning objects directly keeps exactly that aliasing. I am not adding a defensive copy here, because that would be a behaviour change outside this cleanup. getReference first does some earlier handling that may set reference to null, and that part stays as it is. Only its final two statements collapse into one return.

The same pattern appears in the notification group, the object group, the compliance-style class with its seven Vector getters and MemberwiseClone and ToString overrides, and a small name/description class. I am doing those in the same pass so the package stays uniform. In getRevisionDescription the local does real work across a loop, so it stays and only gets a clearer name, revisionDescription. No tests should need to change. If any exist, they should confirm that each getter returns the same reference as its field, including null when the field was never set, and that getObjects still returns the very Vector the instance holds.